The Notorious ladder test skips two things a player actually experiences. It never checks that the HUD's ladder button stays hidden for a player who has not yet won a match. It also reaches a rival by hiding the menu and clicking HAWAII's map spot, instead of using the challenge button that the ladder list gives the rival directly above the player. The test should follow the real path and confirm the button is gated on wins.

At present the test seeds only a MIAMI win (finishedAtPosition 1), which satisfies HAWAII's requirement. It opens NotoriousButton, goes through the list, then calls "NotoriousMenu.Hide" and clicks the "HAWAII" world object to get the challenge popup before tapping AcceptButton. That skips the ladder's own challenge entry. It also says nothing about when the HUD button is shown. Going by the new expectation, the button's visibility probably depends on totalMatchesWon in StatisticsData. So I first run a fresh game whose StatisticsData has totalMatchesWon 0 and assert that tapping NotoriousButton returns "no active button NotoriousButton". That run sits in its own using block so it is disposed before the main run starts. The main run's prefs then need totalMatchesWon 1 next to the MIAMI entry, or the button would not be there.

With the menu shown, I tap "ChallengeButton" and expect "tapped ChallengeButton". The menu should close (Shown<NotoriousMenu> false) and the spot's popup should open, so AcceptButton works as before. Tap prefers a menu's selectable over the HUD's, which helps if the name appears more than once. The test pins three things: the button is hidden with zero wins, the challenge button replaces the map click, and the flow still ends in the Poker scene.